Scale drivers report failures with the wrong states. A scale that stops answering polls is reported as a generic communication error. When the reading equals the last saved weight, it is reported as unstable instead of telling the operator to remove the item. The POS front end cannot prompt correctly, so each situation should be reported under the state that says what is actually happening.

Today this driver raises WeightInfo.ScaleState.CommunicationError when polling gets no reply. While pollDevice is set, that happens every time commErrors % 50 == 0. When a stable netWeight equals lastSavedWeight, it raises ScaleState.UnStable and returns. Neither state describes the cause. The scale is simply not responding, and in the second case the weight is stable but is the same item still sitting on the platter, so the operator must lift it off. Reporting UnStable probably makes the UI wait for settling that never comes.

I'm mapping these to ScaleNotResponding and RemoveItem rather than adding new logic. The throttling (every 50th empty poll) and the early return stay as they are. The other scale drivers have the same two spots and need the same mapping, and the credit-card drivers are being aligned to their result names as well. Consumers that switch on CommunicationError or UnStable still need a look. A test should check that a repeated identical weight yields RemoveItem and that the 50th missed poll yields ScaleNotResponding.